When a web exchange test fails to log in, the assertion throws before the test's using block takes ownership of the freshly created Online. The server and client it started are then never shut down and can disturb the tests that follow. Failed logins should stop everything they started, and test classes should share one login helper instead of each writing its own.

ExchangeTests has a private static LoggedIn that builds a new Online, calls Login with Online.Password and asserts on the result. Every test wraps the returned object in a using block. If Login returns false, Assert.True throws inside the helper, so nothing ever disposes the Online that was just constructed. The Online probably starts a server when it is built, so that server keeps running after the failure. These tests sit in the "LoginUser" collection with other classes that probably share the same setup, so a leftover server could make later tests fail for unrelated reasons.

I am moving the helper onto Online as a public static LoggedIn so every test class gets the same behaviour. It wraps Login in try/finally, records whether login succeeded, disposes the instance when it did not, and only then asserts with the error text. I am not just adding a catch around the Assert. The finally also covers Login itself throwing, and the failure message stays the server's err. Inside Online it can use Password directly. In ExchangeTests the private helper goes away, and the four tests call Online.LoggedIn() inside their existing using blocks. Other test classes with their own copies probably need the same switch, which still needs a look. A check worth pinning down is that after a forced login failure the server is stopped, so the next test can start its own.